When an import runs while signed out, it waits on the hangar and gives up after 60 seconds with an error. If a session tick runs during that wait, the import does not stay ended: another one starts by itself. A timed-out import should stay ended. The error should stay visible with its 60-seconds message, and nothing should restart without the user asking, so users are not caught in a loop they never started.

Today a signed-out import records the start of its hangar wait in hangarWaitUtc and ends in the "error" phase once that wait passes 60 seconds. The session tick handler dh also runs on a timer. My guess is that dh still sees the import's leftover state, the pending flag or the job name, after the timeout and treats it as work to resume. I still need to check where the timeout path ends the import and what dh reads. I'd rather clear pending and job on the timeout path than add a phase check inside dh. That way the state itself says nothing is waiting, and any other reader of those fields agrees with it. The open question is ordering: the tick may already be mid-flight when the deadline passes, so the clearing has to hold whichever runs first.

The test should reproduce the race deterministically. It plays a disconnected account page, asks the dashboard to start, and waits until hangarWaitUtc is set and probing is false. It invokes dh by reflection, then moves hangarWaitUtc back 61 seconds to force the timeout. After the phase turns "error", it pumps a further 2.5 seconds and checks that the phase is still "error" and that the progress message mentions "60 secondes". It also checks that pending is false and job is empty.